The project's tree of circuits is reached through a member called `_f3290_`. That name says nothing about what it holds. The label control, the browse dialog, the cross-reference code and the cable tables all reach through it to ask whether a circuit belongs to the project, to get a circuit's path, or to loop over the project's sheets. Anyone reading or changing those call sites has to look up the meaning of `_f3290_` every time. The member should have a name that says it is the project's tree, and every use should change to match, with no change in behaviour.

In the label control I count more than a dozen places that touch `this.prj._f3290_`. Almost all of them use the same guard: `prj` is not null, `_f3290_` is not null, and `_f3290_._f20a1_(this.circ)` is true. When the guard holds, the code takes the project-wide path, for example `prj._f21dc_`, `prj._f3e2_`, `prj._f3f8_`, or `_f3290_._f2053_` to collect connectors. When it fails, it falls back to the circuit alone. Other calls on `_f3290_` build a display name from `_f327a_(found_circ)` plus a designation, or fetch distribution-rule components and grafcet data through `_f22ae_` and `_f22af_`. From this pattern the member is clearly the project's tree of circuits: it can test membership, give a circuit's path, and, judging by the `foreach` loops in other files, be enumerated as a list of `FTCircuit`.

The trouble is only readability. `_f3290_` gives a reader no hint, and the same guard is copied across many files. I want one name that says what the member is, and `ProjectTree` fits. It matches how the code uses it, and it reads naturally in the guard: "the project has a tree, and the tree contains this circuit".

I considered pulling the repeated three-part guard into a helper on the project at the same time. The code suggests it, since the guard is identical almost everywhere. I am holding back for two reasons. First, it would change many call sites in ways a reviewer has to check one by one. Second, a few sites are not identical. In the cable tables, one place checks `!prj._f3290_._f20a1_(ref_circ)` without a null check on the tree. Another checks only `prj._f3290_ != null`, with no membership test. A helper would either hide those differences or quietly change them. A pure rename keeps every condition exactly as it is, so the behaviour cannot drift. The other underscore names on the tree, such as `_f20a1_`, `_f327a_`, `_f2053_`, `_f3279_` and `_f328c_`, stay as they are for now. The browse control also moves to a readable name for the shared-resources translation call, `TranslateTo`, so the same cleanup is happening there.

The rename has to reach every reference at once, or the build breaks. That means the property declaration on `FTProject` itself, this label control, the browse-objects control, the EvviVan code with its lock-then-scan loops, the reference-collection code in GalriVia, and the cable-table code. I also need to check any reflection, serialization or designer code that might refer to the member by its string name. If the tree is persisted or bound by name, a rename could break loading existing projects, so that needs a look before I finish.

As for edge cases, the short-circuit order of each guard must stay the same. The null checks on `prj` and on the tree come before the membership call, so a project without a tree still falls back to the circuit. I will edit each guard token by token and reorder nothing. Both enumeration loops in the locking code must stay as two passes over the tree: first lock every sheet, then scan them.

For tests, I want a project whose tree contains the current circuit and a case where it does not. In each case, label resolution, connector lookup by id, and the name shaped as circuit path, then designation, then connector name should give the same results as before. A test with a null project, or a project without a tree, should still take the circuit-only path. The whole solution compiling cleanly with no leftover `_f3290_` is the main check.